Negative values in four-byte registers read back wrong. Negative values written in ASCII mode get the wrong register width. An XML data file stays locked if loading it fails. The combo-index setter commits changes on the wrong table. The meter should show, write and save these values correctly.

In the negative branch of texttoString (decvalue below m0), the hex string is trimmed with Remove(1, 2). That cuts two characters after the first one, whatever the register length is. What should be kept is the low ilen*2 hex digits, so I take the tail of the string. The test should pin texttoString(-2m, 2) in ASCII mode to "FFFE". In readvalue4, azdata is an int, while the place weight laht is already a long. A four-byte row like FF FF FF FE probably overflows an int before the sign is applied, so I widen azdata to long. A test should check that this row at csno's address reads as "-0.2".

Two smaller fixes go with these. In setlcindex the loop writes iLcCmbindex on meter rows but calls AcceptChanges on dtAdr, so I point it at dtMeter. In the load routine the StreamReader is only closed at the very end, so a failing ReadXml leaves the file open. I close it in a finally block right after reading and drop the late Close.